When a bottom plate packer is updated from another inventory material, its thickness is copied in raw suite units. Building one from a suite handle converts to program units. The same part can therefore end up with two different thicknesses. Update should give the same converted value.

Right now Update casts src.SuiteMaterial to a BottomPlatePackerHandle and assigns its Thickness straight to actualThickness. The summary comment already admits this skips the unit conversion that the handle constructor below does. So a packer refreshed through Update holds a number in suite units. One built from the handle holds it in program units. That inconsistency is the bug. The fix is to run the value through unitConverter.DistanceFromSuite, the same conversion the constructor probably uses. I'll also rewrite the summary so it stops describing the old discrepancy.

The cast still throws if the suite material isn't a bottom plate packer handle, and I'm not changing that. I should check that unitConverter is already set when Update can be called on an existing instance. A test should build one packer from a handle and update a second from an inventory material wrapping the same handle. It should then assert that both hold equal actualThickness under a suite-to-program scale other than 1.